The accumulated IRPF calculator ignores loan repayments charged on extra-pay receipts. When a payroll has extra-pay receipts, the loan discounts tied to those receipts come back empty, so the accumulated figures are wrong. Those discounts must be collected whenever extra-pay receipts exist.

Right now the code builds `ids` from `nomina.RecibosPagaExtra` and only enters the branch when `ids` is non-empty. Inside that branch the ternary asks again whether `RecibosPagaExtra` is non-null and non-empty. That is always true there, so it always picks the first arm, which is an empty `List<DescuentoDeuda>`. The repository query over `Prestamo` sits in the else arm and can never run from inside this block. The two arms are simply swapped. When there are receipts, `recibosPagaExtra` ends up empty and every extra-pay loan discount drops out of the calculation.

The smallest fix is to swap the arms. The query runs when receipts exist, and the empty list becomes the fallback. I could drop the redundant ternary altogether, but keeping its shape keeps the change small and obvious. The `else` branch of the outer `if` probably also sets `recibosPagaExtra` and should be left alone. A test should build a payroll with extra-pay receipts and a `Prestamo` whose `Descuentos` reference those receipt ids. It should then check that exactly those discounts are returned, and that discounts on other receipts are left out.